Downloading programs and tool data to multi-path machines has two faults. First, a PA program carrying a section for a path the machine does not have (say path 3 on a two-path control) ends up stored under a path that does exist, so another path's program area gets data never meant for it. This happens both on the simulated FANUC-style machine and on a Mitsubishi one. Second, for a tool with more than one geometry unit and a rotary axis, the A value for later units is wrong on upload. On download it can corrupt the next tool's data. Both should be fixed and covered by tests.

For PA downloads, a section's path number probably gets mapped or clamped onto an existing path instead of being checked against the machine's path count. That would be how a P3 section reaches PATH2 on a two-path machine. The wanted behaviour is to refuse the download. On the FANUC-style simulator CncDownloadPAStr should return 1906. On the Mitsubishi machine with paths=2 I only require a nonzero return, since I'm not pinning its exact code here. In neither case may a file appear for path 2: CNC_MEM/USER/PATH2/O0300 in one, PRG/USER/$2$300 in the other. Rejecting is better than silently skipping the section, because the caller then learns the program did not land as written.

For the rotary axis, tool 1 is set with pmc 1420=1002 (two units) and 1464=1 (rotary on). As the test comment says, its A sits at value 12 of its own block and the next tool's X at value 15. The upload code probably advances the A offset per geometry unit the way it does for linear axes. Unit two then reads value 15, the neighbour's X. The rotary value belongs to the tool as a whole, so every unit should read the same slot. Both T101 and T102 must come out with A30.0.

The download side needs the same fix, or writing unit two's A would overwrite the next tool's X. The test switches the machine to aut=3 with distinct main programs so CncDownloadPDStr actually writes the data. It then checks that pmc.9.2740 still holds 99. That check matters more than the upload assertions, because the write is what damages data silently. I'll add both as tests next to the existing download tests.